Adding files to a box, or fixing the order of its entries, saves several entries one after another with no shared unit of work. If a save fails partway, some entries are stored and others are not, and the orders no longer run in sequence. Each of these operations should commit fully or not at all, as other views already do.

IncluirComputador starts from ArquivosViewSource.Count and saves one entry per selected file. CorrigirOrdem walks the grid rows and saves every entry with its row Index as Ordem. IncluirNovo creates a temporary file through ArquivoModelService.CriarArquivoTemporario and then adds an entry. None of them runs inside a transaction, so an exception on the third of four saves leaves the first ones persisted, with gaps or duplicate orders. I mark all three with the desktop transaction aspect from Cydebex.Siscam.Desktop.Aspects, the same one I apply across the other views. Elsewhere I swap the older TransactionalAspect, and the PropagateException plus BusyIndicator pair, for it. Using the aspect keeps the methods' bodies unchanged and avoids hand-written begin/commit blocks in every view. The methods are already protected virtual, which the interception probably relies on, so I keep that. The temporary file from IncluirNovo is created before any save and is probably not undone on rollback, so that still needs a look. The bool result still decides whether the click handler calls Listar.

A test should make a save fail in the middle of IncluirComputador or CorrigirOrdem and check that no entry was added and no Ordem changed.